The local thread variable that fetches plug-in versions in the plug-in dialog is named thrUrlCaller2, which wrongly suggests a second caller exists. It should have a plain name so the start-and-cancel logic reads clearly and is easier to maintain.

Right now the dialog builds a ThreadStart for GetPluginVersions and wraps it in a thread named thrUrlCaller2. It sets the thread to STA and starts it, then shows the PleaseWaitDialog. If the dialog result is false and the thread is still alive, it aborts the thread and tells the user that fetching plug-in information was canceled. The "2" suffix implies a sibling thread that this method does not have. It probably lingers from copied code, and it makes a reader go looking for the first one.

I want to rename the variable to thrUrlCaller in every place it appears: the constructor, SetApartmentState, Start, the IsAlive check and Abort. Nothing else changes. The thread stays STA, the cancel path stays the same, and the message text stays the same. The variable is local, so no other code refers to it, though I should check that the new name does not clash with another local or field in scope. Behaviour does not change, so no new test is needed. It is enough that the project builds and the cancel flow still aborts the thread.